Every print layout that writes a record's fields has to cast `record.Data` to an object array before it can read a single value, and each call repeats the same `((Object[])record.Data)[i]` noise. This makes the field lists in the report layouts hard to scan and lets the casts drift in style from file to file. The wanted outcome is for the layouts to read their values straight from `record.Data` by index. The columns, widths, alignment and the order of values each line prints must not change.

In this layout's Generate, the cost header line prints fixed texts such as "K O S Z T Ó W", then a 7-character right-aligned code at column 52, a 30-character name at column 60, and nine right-aligned 15-wide amounts from column 105 to 233. It ends with a "|" at 251 and a dashed rule on line 2. Each value comes from `(string)((Object[])record.Data)[n]`, with n running from 0 to 10. So `record.Data` is declared loosely enough that every caller has to cast it to an array first.

The real need sits in the record type, not in this file. I am making `OutputRecord.Data` an indexable array of objects, probably `object[]`. With that in place, the array cast in each layout is redundant and can go. I thought about keeping the casts, or adding a small helper that returns the nth field as a string. The casts would still compile, but they would be dead weight. A helper would add a second way to reach the data on top of the indexer. Indexing `record.Data` directly, with only the `(string)` cast left, is the least surprising form and fits how the layouts already work.

The same edit has to happen everywhere `record.Data` is cast. That includes the other total line in this namespace, the inventory sheet layouts, the 150_211 export and the amortisation analysis. The last one reads indices 0 and then 3 to 9, and its positions must stay exactly as they are. Anything that fills `Data` also needs a look, to make sure it really hands over an array. Code that assigns a different object would now fail to compile, or would need attention. The Read side, which the comment ties to the same 52/7 position, should need no change. The `(string)` casts stay, so a non-string element still throws, exactly as it does now.

A test should build a record with eleven known strings and generate this header. It should check that the code lands right-aligned in columns 52 to 58 and the name starts at 60. Each amount should sit right-aligned in its 15-wide slot from 105 through 233, with "|" at 251. This pins the output as unchanged by the typing cleanup.